Many tests reach into Form1 and its controls with long reflection incantations. They look up a named control on the form, or call a control's protected On... method to simulate a user action, and each spells out the binding flags again. The goal is for tests to read as the actions they perform. The duplicated reflection should live in one place in the test harness so that it can be maintained once.

Today the ReviewTests double-click test fetches DataGridView's OnColumnHeaderMouseDoubleClick with NonPublic Or Instance flags and invokes it twice on DataGridView4. MeasurementTests does the same on DataGridView1. UserTests, BackupTests, StartTests and PrintTests repeat similar lookups for OnValidating and OnLostFocus, or for form properties by name. The Program harness already has Start, Pump and Click, so it is the natural home. I'll add a Hidden flags constant, a Member(name) function that returns a Form1 property value, and Raise(target, onMethod, args), which looks up the method on target.GetType() and invokes it. Raise takes a Control, which covers every caller here.

One subtlety: UserTests currently includes Public in its flags, and Member will not. The boxes looked up there are probably exposed in the same non-public way as the others, but that still needs a look. Looking up through the runtime type instead of DataGridView or Control should still find the inherited protected method. Behaviour should not change: the existing asserts stay as they are, with column 3 hidden on a left double-click and all columns visible after a right one.